When the star rating drops by more than one step at once, the stars bar lights up the star just below the previous rating instead of the star for the new rating. The highlighted star should always match the rating that is actually reached.

In ManageCurrentStar, when currentStar is greater than starIndex, the code finishes the lost star's animation and turns off its starOn object. It then activates stars[currentStar - 1].starOn. That is right only when the rating falls by exactly one. If it jumps from, say, the fourth star to the first, the third star lights up, and currentStar is then set to starIndex. The visible highlight and the stored state no longer agree. The fix is to activate stars[starIndex].starOn, the star the rating has just landed on. I'll update the comment to say "the star for the new rating" rather than "the star below".

I keep the currentStar > 0 guard. It is always true in this branch, since currentStar > starIndex and, probably, starIndex >= 0. I also keep the bounds check on currentStar. Whether intermediate stars need to be turned off on a multi-step drop, and whether a negative starIndex can ever arrive, still needs a look. A test should drop the rating by two or more steps and check that only stars[starIndex].starOn ends up active. It should also cover a single-step drop, which should behave as before.